Calling Dispose on the progress bar event multicaster invokes the finalizer method directly to do its cleanup. Dispose should unadvise all event sinks and release the connection point deterministically, then suppress finalization so the cleanup runs only once.

Today Dispose calls this.Finalize() and then GC.SuppressFinalize(this). Calling Finalize explicitly from Dispose is not how disposal is meant to work. It routes deterministic cleanup through a method intended for the collector, and it probably does not compile cleanly in C#, where a finalizer is written as a destructor. The cleanup Dispose needs is small: under lock(this), if m_ConnectionPoint is not null, walk m_aEventSinkHelpers, unadvise each IProgressBarEvents_SinkHelper by its m_dwCookie, release the COM connection point with Marshal.ReleaseComObject, and null both fields.

I put that logic directly in Dispose and keep the suppression call. The null check makes a second Dispose a no-op. Because both fields are nulled, a finalizer that runs the same guarded cleanup would also find nothing to do. I still need to check that the existing finalizer uses the same m_ConnectionPoint guard. A test should confirm that disposing twice does not throw and that every cookie is unadvised exactly once.